Two AI content enums in the BaseTypes.Enums namespace write their hex values as unchecked int casts, for example Image, Speech and Video in the first enum and every family and part member of AIContentPartKind. None of these values is out of int range, so the casts do nothing except add noise. Worse, the form suggests the values overflow or turn negative, which confuses anyone reading or extending the bit layout. Please write them as plain hex literals. The numeric values must stay exactly the same, because they may be stored or exchanged elsewhere.

Every member that uses unchecked((int)0x...) holds a constant that is at most 0x72000000, which is below the int maximum of 0x7FFFFFFF. So the conversion never wraps, and each member already ends up with the plain positive value of the literal. People normally use this idiom to force something like 0x80000000 or higher into a signed enum. Seeing it here makes a reader think a high-bit or negative value is involved when none is. AIContentPartKind is declared without a base type, so it is int. The first enum's declaration is outside these lines, but it is probably int as well, since the casts compile as enum constants.

My fix is to drop the cast and keep each hex literal unchanged. The compiler gives these literals type int, so every enum value stays bit-for-bit the same. That matters because these values could be persisted or serialized somewhere, and that still needs a look. I keep hex rather than decimal because the layout carries meaning: the high half of AIContentPartKind is the family (Chat 0x0001, Article 0x0002, Promotion 0x0004), and the low half is the part within that family. I also leave the XML comments about family numbering and the 0x10 gap before ArticleCompletion as they are.

One edge case to watch: if a future member needs bit 31, a bare literal like 0x80000000 is typed uint and will not convert to int implicitly. At that point the unchecked cast becomes necessary again, only for that member. No other code should need changes. A test should check the numeric value of each affected member, for instance that (int)AIContentPartKind.ArticleCompletion equals 0x00020010 and that Video equals 0x72000000, so any later edit that changes the values fails.